Shutdown can crash when a processing task is still running after the wait timeout. Disposing a task that has not completed throws, so a slow worker turns an orderly shutdown into an exception. Shutdown should tolerate slow tasks and still carry on its remaining cleanup.

During shutdown the code disposes _periodicLogger, then calls Wait(SHUTDOWN_WAIT_MILLISECONDS) on _generalProcessingTask and on _bulkDataProcessingTask, ignores the result, and disposes each task. Task.Dispose throws InvalidOperationException when the task has not reached a final state. So if either task is still running when its wait times out, shutdown aborts with an exception before it reaches the later check on _generalCommandQueue and _bulkDataCommandQueue. That check probably exists to report leftover commands, and it gets skipped in exactly the case where leftovers are most likely.

Wait returns a bool telling whether the task finished within the timeout. I'll dispose each task only when Wait returns true. A task that is still running is simply left undisposed. That costs little, since disposing tasks is rarely needed, and it beats forcing cancellation or waiting without a limit, which could hang the process. I'll keep the two tasks independent so a slow general task doesn't block cleanup of the bulk task. A test should use a worker that outlives the timeout and check that shutdown returns without throwing and still reaches the leftover-queue check.